CalcUtil.isRandomDo(gailv) is off by one. A value of 0 still fires 1% of the time, and 99 already fires every time. Callers expect gailv to be a plain percentage: 0 should never fire, 100 should always fire, and values in between should fire gailv% of the time.

Today isRandomDo draws UnityEngine.Random.Range(0, 100), which returns 0 through 99, and compares the draw with <= gailv. That gives a chance of (gailv+1)%. Zero still passes when the draw is 0, and 99 passes on every draw. The inline comment even records this behaviour, so it was known, but it does not fit a percentage argument. Changing the comparison to strict < makes the chance exactly gailv%. I prefer that to subtracting one from gailv or widening the range, because it keeps the call and the range the same. Negative values still never fire, and anything 100 or above always fires. The comment needs rewriting to match.

In the tests, the "always true" check has to move from 99 to 100, because 99 no longer passes every time. The check for -1 never firing still holds. The statistical check at 49 stays inside 1700–2300 of 4000 under either rule. A check that 0 never fires would pin the new lower bound. Other callers that relied on the extra 1% probably deserve a look.